In the Llabel class, a few member blocks run straight into the comment of the next member with no blank line. This makes the file hard to scan and inconsistent with the spacing used elsewhere. Members should be visually separated, with no behaviour change.

Llabel handles Wiimote events. The handler that marshals updates through BeginInvoke ends with End Sub, and the comment introducing UpdateWiimoteState begins on the very next line. The same happens after the function that averages values and clamps the result between -45 and 45: its End Function sits right against the "extension changed updates" comment above UpdateWiimoteStateDelegate. Because nothing separates them, a reader can attach a comment to the wrong member, which matters here since the first of those comments explains how the accelerometer and IR halves behave.

The fix is to put one blank line after each of those two closing statements. It is whitespace only. I am not moving the delegate declaration or rewording the comments, because that would widen the change beyond layout. Nothing else depends on this, and the VB compiler ignores blank lines, so there is no behaviour to test. A clean build is enough.